When several stored working hours are moved to another day or resource in the scheduler, they all end up at the time of the selected start cell. Each one should move to the new day and resource but keep its own start time, so that the spacing of the group survives the move.

In the move handling, each stored WorkingHour (ID > 0) gets a new Date built from the date of the column under _appGrid.SelStartCell, with the hour and minute taken from SelStartCell.Hour and SelStartCell.Minute. Its Resource is set from that same column. Moving several working hours therefore stacks them all at one time slot. The comment claims this is the intent, but it is the wrong behavior. The fix is to keep the date and resource from the destination column and take the hour and minute from wh.Date. The comment should be updated to say the same.

I could instead compute an offset from the selection start, but that changes the times, which is not what is wanted. Seconds are still reset to 0, as before. Unsaved items (ID ≤ 0) stay untouched. A test should move two stored working hours at different times to another column and check that each keeps its own hour and minute on the new date and resource.